Each scene-building class carries its own small copies of the same two helpers: one that attaches a text label to a named child, and one that creates a named child and switches it off. The copies have drifted in name and signature. One takes the GameObject, another takes parent and name, and one label helper takes display text while another does not. Reading the builders side by side is harder than it should be, and a fix to one copy never reaches the others. I want every scene builder to use a single shared version, with no change in what the scenes contain.

The Scene0 builder wires up the main menu: logo, menu labels, the save panel with three slots, the system options panel and the challenge panel with its record slot and detail page. It does this through two private helpers at the bottom of the class. Label(parent, name) calls Scene1.Child and adds a Text component without setting any text. Inactive(go) calls SetActive(false) on an object that is already built and returns it. Almost every call site wraps the pair as Inactive(Scene1.Child(x, "name")).

The same idea appears elsewhere under other names. Scene2 has its own Label that takes a third text argument and its own single-argument Inactive. One part of Scene3 has Hidden(parent, name), which builds the child and deactivates it in one step. Another part of Scene3 has an Inactive(parent, name) that is called the same way as Hidden. These are four spellings of two operations. I want one home for them, and Scene1 already owns Child and is called from every builder, so I'll add Hidden(parent, name) and Label(parent, name, text) there. Every builder, Scene0 included, then calls them qualified with Scene1. I'm choosing the parent-and-name form for Hidden, not Scene0's single-GameObject form, because nearly every call site only ever deactivates a child it has just created. The two-argument form removes the nested Scene1.Child call at each of those sites.

Label follows Scene2's three-argument shape, since Scene2 needs real display strings such as 路法 and 技能. In Scene0 every label is filled later by UIManager or the loaders, so each call passes an empty string. A new Text component probably starts with empty text anyway, so setting "" explicitly should change nothing visible. I still want to confirm how Scene1.Label assigns the text.

Two sites in Scene0 need more care: DarkPanel and the challenge panel's darkMask. Today each is created, given an Image, and only then deactivated with a separate Inactive(x.gameObject) line. In the new form the object is hidden first and the Image is added to an already inactive object. For DarkPanel, Color.clear is then set on that Image. Adding a component to an inactive object and setting its properties is normal in Unity. The component's Awake simply waits until the object is activated. The resulting state is the same: an inactive child with an Image, and for DarkPanel a clear color. The separate deactivation lines disappear. Scene2's darkMask follows the same pattern and gets the same treatment.

Order of creation does not change. Each child is still made in the same sequence under the same parent, so the hierarchy stays the same. One example is the nested "dataslot" under "List", where List is still created by a plain Child call. Another is the Power1 to Power5 children under each Might. The Slot helper keeps its own body and only swaps its SaveData line to Hidden. Once the private Label and Inactive are gone from Scene0, no other caller should be left in that class. The compiler will confirm this.

To check the result, I'd build each scene and compare the hierarchy against what it produced before. Things to check include object names, parent links, which objects are active, and which carry Text, Image, Slider or the manager components. In Scene0 specifically, the logo, quitBtn, the SavePanel, the SystemPanel, both masks, clear_game_once, DoubleCheck, detailpage, doublecheckpage, SaveData and every Seal and Power child must start inactive. Every label field on UIManager, SystemPanelManager1 and ChallengePanelLoader must be non-null and hold empty text. DarkPanel's Image must be clear.